The CPU command message class still sizes its header through a CPU-specific helper instead of the base class's size calculation. It also logs read and write failures through the old network library's debug logger. Both should be brought in line with the other CPU messages and payloads, which use the shared message hierarchy and the utilities logger. That keeps the messaging code consistent and stops it depending on the retired logging entry point.

Right now `CalculateMessageSize` starts from `CalculateCpuMessageSize()` for the header and then adds the payload size when `_messPayload` is not null. `ReadByteArray` and `WriteByteArray` call the base implementation first and log a level-2 message through `EvlerioNetworkLibrary.LogDebugInfo` if the header fails. The sibling CPU messages and payloads are moving to `base.CalculateMessageSize()` and `EvlerioLogger.Log` from `Evlerio.Utilities`, so this class should match them rather than keep a separate path.

I'll switch the header sizing to `base.CalculateMessageSize()` so the header size comes from the base class, the same one whose `ReadByteArray`/`WriteByteArray` it already calls. Whether the old helper gave the same number still needs a look. I'll keep the payload addition and its null check as they are. I'll also replace the two log calls with `EvlerioLogger.Log(2, …)`, keeping the same text, and add the `using Evlerio.Utilities` import. A test should check that the computed size equals the base header size plus the payload size, and that a header read or write failure still returns false.